The fishing game's test suite does not cover changing tables. When a seated player asks for another table, the server assigns a new one, and the client should leave the room, sit down again and resync the fish. A regression test is wanted so this flow stays working.

The existing tests in FishingTests seat the player through SitDownWithAFish, which uses quick start and waits for fish 101, released by the server after loadSceneDone. None of them presses the ChangeTab button in the room's bar panel. I want a scenario that clicks it and then checks the whole cycle. First, the old fish object stops being active in the hierarchy, which shows the leave happened. Then FishPoolMngr's mFish_ID_Dictionary holds an active fish 101 again, which shows the new table resynced. GameMgr should still report IsPlaying, and the battery money label should read "100000".

There is a timing trap. entryRoom is throttled by a waitKey to at most once in 2 s, so I sleep 2000 ms before clicking. Otherwise the re-entry would be swallowed and the test would hang in RunUntil. I wait on state with RunUntil rather than fixed delays after the click.